Several public methods in this networking class have parameter names carrying an unclear "MDES0" suffix, such as `setClientSession(ClientSession clientSessionMDES0)` and `sendPingAck(long timestampMDES0)`, and the same for `sendSyn` and `encryptKeyData`. These names show up in IntelliSense, generated documentation and stack inspection, and they make the code harder to read and maintain. The parameters should have plain, descriptive names like `clientSession` and `timestamp`. Behaviour must stay exactly the same: the same packets are built and sent, and existing callers keep compiling.

Right now `setClientSession` takes `clientSessionMDES0` and stores it in the `clientSession` field. `sendPingAck` and `sendSyn` each take `timestampMDES0` and encode it as an 8-byte value at offset 8 + 4 of the packet. `sendSyn` also passes the value to `encryptKeyData`, which encodes it into `inData` at offset 9 + 9, between the server and client ids and the HMAC key. The suffix says nothing about meaning. It is just noise, and it is the only thing wrong with these signatures.

The fix is a rename of each parameter and of every use inside its method body. I'm not introducing wrappers or overloads. The types and positions stay the same, so callers that pass arguments by position need no change. A caller using C# named arguments such as `timestampMDES0:` would break, though, so I still need to search for those.

The only case that needs care is shadowing. Once the parameter is called `clientSession`, it has the same name as the field. The assignment already writes through `this.clientSession`, so it keeps assigning the field, not the parameter to itself. For `timestamp`, I need to check whether the class has a field or property named `timestamp`. If it does, the bare name inside these three methods now refers to the parameter, which is the intent, but any other use of that member in these bodies would need `this.` added. In the methods as they stand, the name is only used to mean the argument.

Other files have the same pattern. `StringBuffer`'s `lengthMDES0` and `setEncrypted`'s `isEncryptedMDES0` are being cleaned the same way, and other parameters such as `setStreamId`'s `streamIdMDES0` probably need a look too. There is no logic to test, so a test should pin down that the bytes do not change. With a fixed session id and timestamp, the packet from `sendPingAck` should match a known array. With fixed keys, the plaintext from `encryptKeyData` should still carry the timestamp at the same offset. It is also worth checking that `setClientSession` really sets the field, so that a later send goes through the supplied session.